The Internet Explorer browser host is hard to read and maintain. Nearly every use of the embedded browser casts it again to the WinForms web browser type. The WindowsFormsHost field has a cryptic abbreviation for a name, and the event handlers use throwaway parameter names like "oo" and "ee". I want this class cleaned up so its intent is obvious at a glance. Behaviour must stay exactly the same: frame filtering, busy state, URL and title updates, navigation and disposal. The rest of the web browser plugin is getting the same naming cleanup.

The host's constructor creates a WinForms web browser with script errors suppressed. It wraps the browser in a WindowsFormsHost stored in a field called `wfh` and wires up DocumentTitleChanged, CanGoBackChanged, CanGoForwardChanged, DocumentCompleted and Navigated. It then adds the host to `Children` and navigates to the initial URL. The two anonymous delegates compare the event's Url with the browser's current Url and return early when they differ, which filters out frames. Navigated sets `Url`, raises `UrlChanged` and sets `IsBusy` to true. DocumentCompleted raises `Navigated` and clears `IsBusy`. The title and can-go handlers copy properties across, `Navigate`, `GoBack` and `GoForward` forward to the browser, the thumbnail code snapshots the host's handle, and `Dispose` disposes only the host.

The problem is noise, not behaviour. Most of these sites write `((System.Windows.Forms.WebBrowser)Browser)`, sometimes several times in one delegate. That hides the frame check and the Url update behind parentheses. Together with `wfh`, `oo` and `ee`, the class reads worse than it should. The cast looks redundant, because `Browser` is probably already declared as the WinForms browser type. I still need to check the declaration before dropping the casts. If it turns out to be typed more loosely, the casts cannot go.

I'll rename `wfh` to `formsHost`, use `Browser` directly, and rename the delegate parameters to the conventional `sender` and `e`. I'm not pulling a typed local out of the constructor, and I'm not adding a second typed property. Either would mean two names for the same object. Once the declared type is right, the plain member is enough. I'm also keeping the anonymous delegates inline instead of turning them into named methods like the title and can-go handlers. Moving them would make the change harder to check as behaviour-neutral, and the comments that sit with them explain the frame rule in place.

There is one compile-level catch. Anonymous method parameters named `sender` or `e` would clash with a constructor parameter or local of the same name under the older C# scoping rules. I need to confirm the constructor only takes `url` and declares nothing else with those names. The snapshot call goes from `(wfh).Handle` to `formsHost.Handle`, which changes only the name. In `Dispose`, only the forms host is still disposed, as the existing comment says. I'm not touching that here, and the browser's own disposal is a separate question.

Several other files in the plugin get the same treatment at the same time. Handler lambdas become `(sender, args)`, and locals like `e` and `x` become `response`, `url` and `tab`. In the CEF host, `obj` becomes `message` and the `(object[])` casts on `Args` go away. `OnNewwindow` becomes `OnNewWindow`, so every caller and declaration of that method has to follow. The IE tab factory returns the new host directly, and the pipe streams become `pipeIn` and `pipeOut`. Each rename has to be applied everywhere it is used, or those files won't build.

Tests should show that nothing observable moved. A top-level navigation should set `Url`, raise `UrlChanged` once and leave `IsBusy` true. The matching DocumentCompleted should raise `Navigated` with that URL and clear `IsBusy`. Navigated or DocumentCompleted for a frame whose URL differs from the browser's should change nothing and raise nothing. Title and back/forward changes should still propagate. `Navigate`, `GoBack` and `GoForward` should still drive the browser.